When converting Revit elements to GFC, the shape recognition for stacked rectangular sections accepts shapes it should reject. One overlap check compares the wrong rectangles. A failed side-face fit is treated as success, leaving partial records in place. Unparseable shapes should be rejected.

In the first spot, after the early-return guard, bIsRect is computed by passing fCurWidth, fCurLength, fRefWidth and fRefLength to IsRectOverlap. The neighbouring logic works with the temporary up/higher dimensions (fTempUpWidth, fTempUpLength, fTempHigherWidth, fTempHighLength), so that check compares against stale dimensions. I'll pass the temp values instead and keep the reference down width/length arguments unchanged. In the face loop, when AnalysisFaces fails for the cur/next pair, the function returns true, and its own comment says the records gathered so far stay in place. A shape whose side faces cannot be fitted is not a valid parse, so returning false is right.

I'm not adding cleanup of the partial records. The caller probably ignores them when false comes back, but I still need to check that. Tests should cover a shape with an unfittable side-face pair, which should now be rejected. They should also cover one where only the temp rectangles fail to overlap, so the first check returns false.